The driver editor on the Edit MSI page builds its controls and change handlers in one long method. The handlers reach their data in different ways: some are lambdas that capture locals, some are page-level methods, and the note and INF picker helpers sit apart from the editor that uses them. That makes it hard to tell what a handler acts on, or whether an editor built for an earlier selection can still write to the current one. Each built editor should own its state and its handlers, the way the certificate and registry editors are being reworked. Visible behaviour should stay the same.

Today the driver editor method takes the selected item and builds one of three layouts. A Foreign driver gets read-only text and a note. A DIFx row gets a component box, a sequence box, a set of flag checkboxes and a Raw line. A pnputil driver gets an INF field with a browse picker, a subdirectories checkbox, a remove-on-uninstall checkbox and a Commands line. The DIFx wiring calls a local `drvDifxChanged()` from lambdas on every control. The pnputil wiring attaches `drvInfChanged` and `drvRemoveChanged` as method groups, and then calls `UpdateDrvCommands()` once the `_drvEditorLoading` flag is cleared. `Note(...)` and `pickDriverInf` are used as if they were page members.

The problem is that nothing in the method says what state those handlers read. The DIFx lambda closes over `boxes`, `flags`, `row`, `compBox`, `seqB` and `rawText`. The pnputil handlers probably read the INF box, the checkboxes and `d0` through something at page level, since they take only sender and args. That mix makes it hard to check that an editor rebuilt for a new selection never shares state with the one it replaces. The certificate and registry editors are moving to the same shape, so I want the driver editor to match.

My plan is a small scope object created at the top of the method. It holds the page, the label foreground and the item. Its handlers are named methods such as `OnInfTextChanged`, `OnSubdirsChecked` and `OnRemoveUnchecked`, and each funnels into one update routine, `OnDrvFieldChanged`, which replaces the old `UpdateDrvCommands()` call at the end. The note helper and the INF picker move onto the scope as well, because they need the label colour and the item. The DIFx path gets its own scope, holding the boxes, flags, row, component box, sequence box and Raw text block, plus a reference back to the driver scope. `OnFlagsFieldChanged` replaces the closure. I am keeping named methods rather than more lambdas on purpose: a named method on an object makes the captured state explicit and easy to find.

Ordering matters. The Foreign branch returns before `d0` exists, so the scope starts with `d0` unset, and only the note helper may be used there. In the pnputil branch I assign `drv.d0` right after `RemoveOnUninstall` is derived from whether `DelRow` exists. I fill in the control fields before attaching any handler, so no handler can run against an empty scope. Setting control text during construction can fire `TextChanged`. The handlers still have to respect `_drvEditorLoading` the way the old ones did, because the initial refresh only runs after the flag is cleared. The DIFx path also keeps the `HasDifxProcessDrivers()` warning.

Callers that used the old page-level `Note`, `pickDriverInf`, `drvInfChanged`, `drvRemoveChanged` and `UpdateDrvCommands` need a look. Those members either move onto the scope or go away once nothing else references them, and the scope types have to be declared somewhere in the partial page. The certificate, registry and sequence code are being reshaped in the same spirit and the property-row wiring is only being moved, but they are separate.

A test should check these things. Choosing a pnputil driver shows the Commands text at once. Editing the INF path or toggling subdirectories updates that text. Toggling remove-on-uninstall behaves as before. On a DIFx row, checking a flag or changing the component or sequence updates the Raw line, and Raw is filled immediately after load. After switching from one driver to another, edits in the new editor must change only the new item.